Changing the frame-rate or render-size options on the setup page currently marks the patched client as out of date. The user then has to rebuild it, which means decoding, patching, rebuilding and signing the whole APK, just to switch between 30 and 60 fps or toggle the larger render size. The display options are now delivered to the game at each start, so the client no longer needs to be built for them. The wanted outcome is that only the release, the server ports or a different APK file make the client stale. Changing display options should leave it "Patched".

Right now ClientBuild keeps a Record in state/client.json that holds the release, Options.Fps, Options.RenderSize, the three server ports, the APK file name and its length. BuiltForThisRelease compares what is stored against what Current would produce for the APK in apk\out. Because Fps and RenderSize are part of Current, any change to either one makes the records unequal, and the client is reported as out of date. PatchArguments also passes --fps and --render-size to the patch script, so the display values really are baked into the built APK. Step3Page reinforces this: after each change to Fps or RenderSize it calls RefreshStateAsync so that the rows show the client as stale.

That coupling is no longer needed, because the display options are now sent at each start rather than written into the client. Keeping them in the record would force a full rebuild for nothing. The fix is to take Fps and RenderSize out of Record entirely, out of Current, and out of PatchArguments. What stays in the record is the release, GrpcPort, HttpPort, AuthPort, Apk and Length.

I could keep the fields in the record and simply skip them in the comparison. That would leave dead data behind and make it unclear what the record stands for. Dropping them from the type is cleaner. Old client.json files will still contain fps and renderSize keys. Whether ReadRecord ignores unknown properties during deserialization still needs a look. If it does, the old record deserializes into the slimmer type and still matches on release, ports and file, so users with an existing build stay "Patched" and avoid a pointless rebuild. If it does not, they would have to rebuild once, which is tolerable but worth confirming.

Removing --fps and --render-size from the script call assumes the patch script no longer requires them. Both should be optional there, or already gone, and I should check that. The doc comments and the progress label "patching for this server and the display options" need rewording so they match what the build now does. In Step3Page, both the Fps handler and the size-check handler stop calling RefreshStateAsync, since a display change can no longer alter the row state. UpdateNote stays.

There are a few edge cases. An adopted client, one the user patched themselves, goes through the same record, so it also stops being invalidated by display options, which is correct. Port changes must still invalidate it, and so must a different file name or length, and that logic is untouched.

The existing test, AdoptedClient_IsCurrentUntilTheOptionsThePortsOrTheFileChange, should be inverted. After adopting, set Options.Fps to 30 and Options.RenderSize to 3, then assert that GameInstall.ClientReady and BuiltForThisRelease are both still true. The rest of the test stays as it is: bumping GrpcPort through ServerRun.SetPorts must still make BuiltForThisRelease false. The test name should say that the client stays current when the options change and goes stale only when the ports or the file change.